Searching in the message management screen does not reliably list sent messages: the paging query fails when it reads the page number and page size. A search by title should show each matching message with its read count and raise no error.

Right now this query method starts building its SQL and then reads the page number and page size from the parameter dictionary using the literal keys "PAGE_NO" and "PAGE_NUM". The callers most likely fill that dictionary using the shared StaticConstant.PAGE_NO and StaticConstant.PAGE_NUM keys. If those constants do not hold exactly these literal strings, the lookup fails before the paging query runs, and the screen shows an error instead of the list. I will read the keys through the same constants. That way the keys cannot drift apart again. Adding extra literal keys on the caller side or falling back to a default page would only hide the mismatch. The int.Parse calls stay as they are, so a value that is not numeric would still throw. Other lookups in this file probably use literal keys too and still need a look.

A test should insert one sent message, one detail row with send_type '0' and is_delived '1', and one read record with is_readed '1'. It should then search by the message title through the form's search button. It should assert that no error messages were raised and that the grid has exactly one data row. That row should have msg_id MS9 and a read count of 1.